In the boss chase state, the variable holding the randomly chosen attack is named `EnforceAttack`. That name suggests forcing an attack rather than picking one, which misleads anyone reading the attack selection. It should get a name that says it is the index of the chosen attack. Behaviour must not change.

When the chase timer allows, BossChaseState picks an attack. It rolls Random.Range(0,2), which gives 0 or 1 in the first form. If manager.IsEvolve is set, it rolls Random.Range(0,4), which gives 0 to 3. The value then routes to OneAttack_1, OneAttack_2, TwoAttack_1 or TwoAttack_2 through TransitionState, and each branch resets timer. The only problem is the local name `EnforceAttack`, which hides what the value is. I'm renaming it to `AttackIndex` because it is simply an index into the attack list.

I'm keeping the if/else chain and the integer ranges exactly as they are. Replacing the chain with a switch or a lookup table would be a bigger edit than a naming cleanup needs. The variable is local, so nothing outside this method refers to it. The same pass tidies other names, such as currentSate in BossFSM. A useful check is that first-form bosses still only reach the two OneAttack states, and evolved bosses can reach all four.